The test methods across the HXVideoPlayer test suite begin with opaque prefixes like J7_, J8_, J10_ and J13_. Those codes mean nothing to someone reading test output or the code. Drop them so each test name reads only as the behaviour it checks.

In this class, the two tests are named J7_OpenInBrowser_StartsRegisteredBrowserWithQuotedUrl_BadCommandIsLogged and J8_CopyLink_PutsUrlOnClipboardAndSaysSo. The rest of each name already says what the test covers, so the J-number only adds noise. It is also unclear what the numbers refer to, and the same code appears on more than one test, such as J6 and J10. That makes them weak as identifiers and easy to let go stale. I will keep the descriptive part of each name exactly as it is and only strip the prefix. I won't turn the codes into xUnit traits either, because nothing suggests anyone filters on them.

This is a rename only, and the test bodies stay untouched. The same cleanup is needed in the logger, control, program-entry, form and resource test classes, so that no prefixed names are left anywhere. After stripping, I need to check for names that now clash. TitleButtons_SwapImagesAndShowTooltips and TitleButtons_CloseMaximizeRestorePinAndUnpin are in different classes and have different suffixes, so they are fine. Any CI filter or script that matches on the old names should probably be looked at as well.